When a batch input runs several case records, each record should run cleanly with its case's options applied and its columns mapped, and the output should mark every row as proper. Today a row can carry a warning status and still count as passing. That hides mapping or option problems, so batch results can be trusted less than they look.

The batch test runs "batch/batch.mcinput", collects the data rows, and checks that the two point files both appear. It then checks only that the status column, r(2), is not "errorExists". A record that ran with a warning passes that check just as well as a clean one. So a case whose options were not fully applied, or whose columns did not map, could slip through as long as it still produced a rate. I want each record to run without any warning and to report "proper" in that column.

I will tighten the test to require equality with "proper" instead of only excluding the error status. That states the real expectation rather than just ruling out the worst outcome. The other checks stay as they are: the rate column is found from the last "#" header line by NameList.CORROSION_RATE, the 40C rate must fall between 0.01 and 20.0, and the 70C rate must be higher. The batch code probably still raises a warning for these records today, so it needs a look: the option and column mapping for each case should go through without producing one. After that change, the test should pin down the clean status on every row.